In the hint editor, a hint set whose pointer is zero shows a different placeholder message from the other sets. Set 11 lacks the "セーブする;" prefix that sets 12 to 17 carry. The entry should read the same everywhere, so the list and the apply path treat every null entry alike.

When HintPtr is 0, the loop builds a placeholder string, bumps Length so it exits, and adds the string to HintList. In the earlier loop (set 11) the text is just "Nullポインタです。編集できません。". The later loop uses "セーブする;Nullポインタです。編集できません。", and a comment there records the difference as if it were deliberate. Apply logic that parses or compares list entries probably expects the prefixed form. If so, an unprefixed null entry in set 11 would behave differently after HintApply_Click.

I'll make set 11 use the prefixed string and drop the comment, since it no longer describes a real difference. I won't strip the prefix from the other sets, because that touches more loops and may affect how entries are split on ";". The test should select an entry, press HintApply, and check that HintList still holds the Null placeholder at index 0 followed by the edited text.